Cursor definitions across the generated procedures pass their cache-frequency setting as a bare literal 0, which hides what the value means and is easy to misread next to the neighbouring numeric arguments. The cursor definitions should say plainly that result caching is off, with no change in behaviour, so that maintainers reading or reviewing the data-access code can see the caching intent at a glance.

The P00752 cursor in this procedure selects unprocessed rows from ComprobantesMistral with UPDLOCK for a given CMFechaComp. Its CursorDef passes 1 and then a bare 0 before the trailing true/false flags. The 0 is the cache-frequency argument, and as a plain number it looks just like the 1 beside it, which I read as the fetch size. Caching a query whose rows are locked and then updated through P00753 would be wrong, so the intent to keep caching off should be visible in the code. I will use the named GxCacheFrequency.OFF member and leave all the other arguments alone. Behaviour should not change, assuming OFF maps to the same value that 0 did. I still need to confirm that in the enum definition.

Similar CursorDef literals exist in other procedures, such as the P003V2 certificate lookup, and those get the same treatment. A test should pin down that P00752 still returns the same rows in the same ORDER BY and that the later P00753 update still marks them processed. A compile check across all touched procedures does not catch any CursorDef I missed.